The printer environment diagnostics create a print document to read the Windows default printer name and obtain an identity object to read the current user name, but never dispose either. Every diagnostics run should release these objects once the names are read.

The default `windowsDefaultProvider` builds a new `PrintDocument` only to read `PrinterSettings.PrinterName` and then drops it undisposed. In the main routine, `identityProvider()` returns an object (probably a `WindowsIdentity`) whose `Name` is read, and it is never disposed either. Diagnostics can run repeatedly, so these leaked handles add up. I will put a `using` declaration inside each existing `try`. The disposal then happens in the same place, and the `catch` still handles failures and falls back to null or "unknown".

An alternative would be to change `identityProvider` so it returns just a name string. But the provider is an injection seam, probably used by tests, so I am keeping its signature. The provider may return null. A `using` declaration accepts a null value, and `current?.Name ?? "unknown"` keeps that case unchanged. This only compiles if the provider's return type is disposable, so I need to confirm that. A test should inject a fake identity that records disposal and check that it is disposed after the run and its name is reported. A second test should check that a null return still yields "unknown".